The "wait for Google Earth to finish streaming the view" logic is written out twice: once when positioning the camera and once when toggling a layer's visibility. Each copy spells out the completion check, the timeout and the "timing out is fine" result. This should live in one place so the two cannot drift apart, with no change in behaviour.

Right now the camera-positioning method calls Wait with an anonymous delegate that checks _appGE.StreamingProgressPercentage >= 100. It passes the timeout in seconds, an optional "Cargando vista de Google Earth..." message, the window handle, and GEResult.Success as the value to use on timeout, then casts the result to int. The layer-visibility helper repeats the same delegate and the same Success fallback, with no message and a zero handle, and ignores the result. The intent that running out of time is not an error is implied in both places and documented in neither. If someone later changes the completion threshold or the timeout result in only one of them, the two will quietly behave differently.

I'll add a small private WaitForStreaming(seconds, message, hwnd) that wraps Wait with that delegate and GEResult.Success, and give it a summary saying the timeout is not an error. Both callers then use it. The camera path keeps its int cast and message choice, and the layer path still discards the result. Making this a single-purpose helper fits better than turning Wait itself into something streaming-specific, because Wait is generic. A test should confirm that a streaming timeout still yields Success and that the message shows only when displayMessage is nonzero.